The end-of-game coin calculation in InGameGUI keeps the per-soldier coin rate in a variable called `random`, and the coin-saving code uses a bare `x`. Both names hide what the values mean. Rename them so the reward math reads clearly, with no change in behaviour.

At game end, InGameGUI draws the per-soldier rate with `Random.Range (3, 6)`. Because the int upper bound is exclusive, this yields 3, 4 or 5. It stores the result in a local named `random`, then computes `total_coins` from soldiers killed times that rate, plus `infantry_units_killed * 5` and `heli_destroyed * 10`. The comment already explains the rate and gives a worked example, but the formula still says `soldier_killed * random`. That reads like an unrelated random term, not a coin rate. I'm renaming it to `coins_per_soldier`, which matches the comment. The same cleanup applies to `set_coins_value`, where `x` holds the running `total_coins` read from PlayerPrefs. It becomes `coins`.

These are pure local renames. The range bounds, the multipliers, the PlayerPrefs key and the scene switch all stay as they are. Both variables are locals, so no other code can refer to them. A test could fix Random's seed and check that `total_coins` equals the same sum as before. It could also check that `set_coins_value` adds to a missing key starting from zero.